The hero selection panel decides whether it is listing partners or main heroes, and therefore picks its title and which starter gift to offer, by comparing against the old character-type values. Hero data now carries its own hero/teammate type, and the panel has to agree with it. Otherwise the title and gift logic can fire for the wrong list, or not fire at all, while the team-position work goes ahead.

Today InitHeros stores the heroType it receives in mCharacterType and compares it with CharacterType.PLAYABEL_HERO and CharacterType.MAINHERO. That comparison decides the title (GlobalText.Partner or GlobalText.Hero). It also decides the early returns guarded by mShowPartnerGift and mShowHeroGift, and which GiftData is loaded: id 12 for partners, or the index-based branch for heroes. PanelHeroInfoControler and PanelHeroInfoUI are switching their _heroData.Type checks to HeroData.TYPE_TEAMMATE and HeroData.TYPE_HERO. If this panel keeps the CharacterType values, the caller probably passes a HeroData-style type, and none of the branches match. In that case no title is set and no gift is shown. The type constants need to be the same everywhere.

I'm swapping the constants in place: TYPE_TEAMMATE where PLAYABEL_HERO was used, TYPE_HERO where MAINHERO was used. I'm not adding a mapping layer, because that would leave two vocabularies describing the same thing. CharacterType itself stays, since the new partner gift button still passes CharacterType.HuoBan to GiftControler.ShowHeroGift. I still need to check every caller of InitHeros, and whatever populates heroIconList, to confirm they pass the HeroData values. A test should open the panel with each type and check the title, the one-shot gift flag, and which GiftData gets chosen.